Affair squeezing is keyed by an affair's state bits: a new affair names the bit of the affair it should push out, such as the shock bit. Designers want to say "these affairs are one squeeze group" instead, so that an affair displaces any other affair in its group whatever its type. A stun must still push out a shock when both share a group.

Today `AttachAffair` takes an integer just before the affair object that acts as a type selector. The test attaches the shock with 0 there. The stun passes `(int)kShock` so that it displaces the shock. After attaching the stun at 72, the test expects one squeezed entry, and after `AttachSqueezedAffairs` at 72 it expects no shock bit at frame 75. This ties squeezing to state bits, so a squeezer has to know each victim's bit. It also cannot express "everything in group N replaces each other." I want the argument to be a plain squeeze-group number. An affair then displaces whichever live affair carries the same group, and the affair being displaced must also declare its group.

So the shock now attaches with group 3, and the stun attaches with group 3 as well. The assertions stay as they are: the shock bits are present at 75 before the stun arrives, there is a single squeezed affair, and the shock bit is gone afterwards. The comment should say "group" instead of "type." 0 probably means "no group," and two ungrouped affairs should not squeeze each other. That still needs checking in the implementation. Every other caller that passes a state-bit mask there has to change to a group id. So does any config data feeding it.